Every catch block in the front-end forms reports unexpected failures by calling Thread.Exception.Raise with the source "BrabevexCl" and the bare number 36. It does this only when no more specific error has already been recorded. The literal 36 is a magic number scattered across many files, and nothing at the call sites says it means "unexpected error". That makes the code hard to read and easy to get wrong when someone copies a handler. I want these call sites to name that code through a shared, named error code. The value reported and the behaviour must stay the same.

In this form, each handler catches a general exception and checks whether this.Thread.Exception.Number is 0. If it is, it calls this.Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception). After that it either calls this.Thread.Presentation.ShowException() or passes the error on to the BrabevexForm handling. Nine handlers here follow that shape. The comments vary ("Exceção do Framework", "Criando exceção não tratada no AM", "Exceção não tratada"), but they all mean the same thing: a catch-all for anything the application layer did not classify. The same literal shows up in the Suprimentos, NotasFiscais and Siderurgia.Fronteira forms. Some of those use the three-argument overload without the inner exception.

The problem isn't a runtime fault. The problem is that 36 carries no meaning where it is written. A reader has to know out of band that it is the "unexpected" code for the BrabevexCl source. Anyone changing or auditing error numbers has to grep for a bare integer, which also matches unrelated 36s. Giving it a name, ErrorCode.Unexpected, fixes both problems at once.

I could put a private const in each form, or a helper method that wraps the whole "if Number == 0, raise" pattern. A per-form constant keeps the duplication and lets the copies drift apart. A helper would be a larger refactor, and it would change control flow in handlers that differ in what they do after raising. Some show the exception, some clear a component and set e.Cancel. So I keep every call site's structure as it is and only swap the literal for the shared symbol. That keeps the change mechanical and easy to review across all the affected forms.

The main risk is the type of the second parameter of Raise. If it takes an int, ErrorCode.Unexpected has to be an int constant. The alternative is an enum, and then it needs an explicit cast or an overload. I need to check the signature and define the symbol so that every existing overload still resolves, including the three-argument one. Its value must be exactly 36, because logs, message lookups or downstream handling probably key on that number. I also have to make sure the type is reachable from each namespace: PelsaZa.SGE.Siderurgia.Producao.Fronteira, Suprimentos.ControleMateriais.Fronteira, NotasFiscais.Fronteira and Siderurgia.Fronteira. Where it isn't reachable I need a using directive or a fully qualified name.

Besides this file, the other forms with the same pattern need the same replacement so no bare 36 is left behind. I should search the solution for Raise calls with "BrabevexCl" and 36 to catch any I miss. I should leave alone any Raise calls that use other numbers, since they mean something different. I also need to confirm the build still compiles everywhere the symbol is now referenced.

Since behaviour shouldn't change, a test should pin down that ErrorCode.Unexpected equals 36. Ideally it should also show that when a handler catches an unclassified exception with Exception.Number at 0, the thread's exception ends up with number 36 and source "BrabevexCl". It should also show that when a number is already set, the handler doesn't overwrite it.